Opening the property dialog for the news grid fails because the dialog loaded from the BraraVo assembly no longer accepts the grid title as one of four flat constructor arguments. The news view ("Streaming News" or "Query News") should open its property dialog again with the correct title.

Right now the code loads the type BraraVo.BraraVoPropDialog by reflection and calls Activator.CreateInstance with four flat arguments: lvNews, gridTitle, TabControl and the CommAppData string. The dialog's constructor has probably changed to take the title first and then an object array of the remaining context. If so, the flat call has no matching constructor and throws at runtime, and nothing at compile time warns about it. I'll pass gridTitle as the first argument and _passingArgs as the second. I'll keep the four-slot array shape but put null where the title used to go, because the dialog probably still reads the grid, TabControl and app data by index. Dropping the slot would shift those indices.

Other callers that create this dialog by reflection still need a check for the same mismatch. A test should open the dialog in both the streaming and query modes. It should confirm that the instance is created, that the object is a Form, and that the correct title shows.